Two preference-key constants carry misspelled names: the ball-in-use key reads "USDING" and the collected-stars key reads "START". They mislead readers and invite further mistakes. The constants should be spelled correctly everywhere they are used. Players' saved values must not be lost.

In the shop ball element, both the "use" path and the "buy" path write the chosen ball id under PrefKeys.PREF_KEY_USDING_BALL, save, then invoke CallBack. The cell info's in-use check reads the same constant, and GameRecord reads and writes the star total through USER_START_AMOUNT. The spellings are just typos in the identifiers. The stored strings underneath, "using_ball" and "usr_star_amount", are already correct.

I rename only the identifiers to PREF_KEY_USING_BALL and USER_STAR_AMOUNT and leave the string values alone. The PrefKeys comment warns that renaming a key string loses values already saved under the old one. Changing the strings to match would wipe players' current ball choice and star count. Every reference has to move with the rename, including the writes here, the in-use getter and GameRecord. Other files also use these names, so I still need to search the project for any leftover old spelling, since the build will fail on one. A test should check that a value saved before the rename is still read back: the ball in use, with ball 1 as the default, and the star total.